The Speechkit binding code wraps every object argument in an explicit IJavaObject cast before building its JValue, in constructors, the subclass path and the Initializer listener callbacks. The casts are noise. The argument packing should read plainly and match across all these bindings, with no change in what reaches Java.

Today each object argument in the JValue arrays goes through an explicit IJavaObject cast before the constructor call. Here that means p0 and p1 in the direct construction path, and __self and p0 in the path that passes the instance itself. The same pattern appears in the sibling Gui constructors and in the Initializer listener's onError, onInitializerBegin and onInitializerDone. The parameter types are probably Java-bound types that already implement IJavaObject, so the cast adds nothing. I want to drop it and let overload resolution pick the JValue constructor from each argument's static type. I am doing it in every file so the bindings stay consistent, and I am leaving the string-list handle native_p2 and p1 in the four-argument path as they are.

The main risk is that, without the cast, some argument's static type matches a different JValue overload than the IJavaObject one. An implicit conversion or a more specific overload could do that. I still need to check the declared types of p0, p1 and __self against the available overloads. Null arguments should still become a null handle, since a cast of null never changed the value. A test should construct these objects and fire the listener callbacks with real and null arguments. It should confirm that the Java side receives the same object references as before.